Every read of an InternalFont's DrawingFont builds a brand-new font object, and the clone, zoom and drawing-font helpers read it several times per call without ever disposing the results. Under heavy printing this piles up undisposed fonts and GDI handles. The zoom helper can also throw a NullReferenceException on its return when font creation has already failed and been logged. The style cache is also written in a place where it probably should not be. Font handling should release what it creates, return nothing instead of crashing after a logged failure, and keep clones and scaled fonts identical.

DrawingFont is not a stored field. The existing comments say each access returns a freshly built object. The clone routine reads it three times, for Bold, Italic and Underline. The zoom routine reads it three times, for Name, Size and Style. The GetDrawingFont extension reads it twice. None of those temporary fonts are disposed, so each call leaves several fonts for the finalizer to clean up, holding unmanaged handles until then. The fix is to read DrawingFont once in each place into a local inside a using block. I take every property I need from that one instance and dispose it when the block ends. That is cheaper and releases the handle right away.

I keep DrawingFont as a property rather than caching a single font on the object. Callers probably still expect a fresh instance they can dispose themselves, and a cached font disposed by one caller would break the others. The result objects are unaffected: the InternalFont clone copies plain bool values, and CF.PrivateFont and the new Font in GetDrawingFont only take the name, size and style. So disposing the temporary is fine as long as I read those values before the using block ends. In GetDrawingFont the new Font is built inside the using, so that holds there too.

In the zoom routine, finalFont is only assigned inside the try. If DrawingFont or the PrivateFont constructor throws, the catch logs the error and the method then dereferences a null finalFont. Returning finalFont?.Font turns that into a null return after the logged error, which matches how the catch already swallows the exception. Callers should be checked to confirm they tolerate null. In the style lookup, the write to _htFonts[sTest] currently sits after the closing brace of the block that computes the style. I move it inside that block, which is probably the cache-miss branch, so the cache is only written when a style was actually worked out there.

Tests should check that a clone reproduces bold, italic, underline, FontSize and FontNr. A zoomed font should have the source size multiplied by the factor, with the same name and style. GetDrawingFont should give the expected name, size and style. A forced failure in the zoom path should return null rather than throw. Repeated style lookups should still return the same cached value.